Removing or unwrapping content controls in exported Word documents breaks when the control is not a direct child of the body, for example inside a table cell. Unwrapping also leaves a stray content container element behind instead of the control's actual paragraphs and tables, so the output document is malformed.

Right now the remove method calls Body.RemoveChild with control.XmlElement, which assumes the content control sits directly under the body. Controls nested in table cells or other containers have a different parent, so that call fails. Calling Remove on the element itself detaches it from whatever parent it has, and _controls still gets updated as before. The unwrap path already inserts relative to control.XmlElement.Parent, so it handles nesting, but it clones the SdtContentBlock itself and places it into the parent. That leaves an sdtContent element outside any sdt, which is not valid in the document.

The fix is to iterate sdt.ChildElements and insert a deep clone of each before the control, preserving order, then remove the control. Cloning avoids moving nodes out of a collection while iterating it. An empty content block simply removes the control. A test should unwrap a control inside a table cell and a top-level one with multiple paragraphs, then assert order and that no sdtContent remains.